The VimService client class is a partial class spread over many source files, and each piece repeats the same class-level attributes: generated-code, debugger step-through, designer category, XML serializer assembly and the "VimBinding" web service binding. On a partial class these attributes are merged and may appear only once, so the repeats keep the project from building. The async completion handlers also need to keep raising their Completed events now that those events are declared differently. The wanted result is that the client builds cleanly and every async operation still notifies its subscribers when it completes.

VimService is declared as `public partial class VimService : SoapHttpClientProtocol` in many files. Every part I am touching carries the same five attributes: GeneratedCodeAttribute("wsdl", "4.0.30319.1"), DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), XmlSerializerAssemblyAttribute pointing at "VimService2010.XmlSerializers", and WebServiceBindingAttribute(Name="VimBinding", Namespace="urn:vim2"). The compiler merges attributes from all parts of a partial type. Apart from WebServiceBindingAttribute, these attributes do not allow multiples, so repeating them across parts is a duplicate-attribute error and the build cannot pass. The order of the attributes differs between files, which does not matter once they are merged.

The fix for the attributes is to remove them from these parts. I do not want to keep them on every file and try to work around the duplicates, because there is no such option for single-use attributes. The binding name, namespace and serializer assembly name are still needed at runtime for SOAP dispatch and for loading the pre-generated serializers. So exactly one part of VimService has to keep the full set. Probably that is the main declaration among the files not in this set, and I still need to check that it does. If it does not, I would be dropping the binding entirely.

The second problem is in the `On…OperationCompleted` callbacks, such as OnDisableFeatureOperationCompleted, OnConfigureLicenseSourceOperationCompleted, OnReloadOperationCompleted, OnRename_TaskOperationCompleted, OnDestroy_TaskOperationCompleted and OnDestroyNetworkOperationCompleted. Each one null-checks the event by its public name, then invokes it directly, for example `this.DisableFeatureCompleted(this, …)`. That only compiles for a field-like event. The events are probably being moved to explicit add/remove accessors backed by private delegate fields with camel-case names such as disableFeatureCompleted and rename_TaskCompleted. Once an event has explicit accessors, C# forbids invoking it or comparing it to null from inside the class. The handlers therefore have to test and call the backing field instead. I keep the rest of each handler the same: the cast of `arg` to InvokeCompletedEventArgs, the choice between a typed args class (DisableFeatureCompletedEventArgs, Rename_TaskCompletedEventArgs, Destroy_TaskCompletedEventArgs) and a plain AsyncCompletedEventArgs, and the Results/Error/Cancelled/UserState values passed through.

The main edge case is naming. Each backing field must match its event exactly, lowercasing only the first letter and keeping underscores, as in rename_TaskCompleted and destroy_TaskCompleted. The fields must actually exist and be the same ones the add/remove accessors write to. If an accessor stores into a different field, the handler compiles but silently never fires. I should confirm each field's delegate type matches the event's handler type, so the typed args still bind. The null check stays in place, so an operation with no subscribers still completes quietly.

This has to happen consistently in every part of VimService, not only this file. Other parts are already getting the same treatment for SetLocale, CancelTask, ReadNextTasks, ReadPreviousTasks, ReconfigureServiceConsoleReservation, UpdateNetworkConfig, UpdateDnsConfig, UpdateIpRouteConfig, AddVirtualNic and RemoveVirtualNic. Any part that still has the attributes or still invokes an event by name will keep the build broken. I will search the whole VimApi namespace for remaining class-level attributes on VimService and for `this.<Name>Completed(` calls.

For testing, the first check is that the project compiles. A runtime test should then subscribe to a completion event, for example DisableFeatureCompleted or Rename_TaskCompleted, and drive its On…OperationCompleted callback with a fabricated InvokeCompletedEventArgs. It should assert that the handler runs once and receives the results, error, cancelled flag and user state that were passed in. A second case should run the callback with no subscribers and confirm nothing is thrown. I would also reflect over VimService to check that WebServiceBindingAttribute and XmlSerializerAssemblyAttribute each appear exactly once with the expected values.